The libssh2 wrapper code uses numbered or cryptic local names for the marshaled copies of strings passed to native calls: fileName2, path2, directoryName2, mFileName in the SFTP channel, and reason2, command2, and a read/read2 pair for stdout and stderr reads in the session. A reader cannot tell from the name what the variable is, or which stream a count belongs to. The names should say what each variable holds: the marshaled form of which argument, and which stream was read. Behaviour must stay exactly the same. This is a readability cleanup only.

Each SFTP operation in this file (opening a file, opening and reading a directory, unlinking, mkdir, rmdir, and the two stat_ex calls) wraps its string argument in a MarshaledString inside a using block. Inside that block it passes Pointer and Length to a libssh2 function through session.InvokeAsync or InvokeHandleAsync. The using block matters: as the comment in the open path says, the marshaled buffer must stay alive until the await finishes. The logic is fine. The trouble is the variable names. path2 and fileName2 read as "a second path" rather than "the native copy of path", mFileName uses a prefix that is unclear, and directoryName2 has the same problem.

The naming is probably ad hoc rather than deliberate: each method needed a second local next to the string parameter, and a suffix digit was the quickest way to avoid a clash. I want one consistent convention: the prefix "marshaled" followed by the original parameter name. That gives marshaledFileName, marshaledDirectoryName and marshaledPath in this file. It makes plain that the variable is the unmanaged copy of that argument, and it reads naturally at the call site as marshaledPath.Pointer and marshaledPath.Length. I considered dropping the separate local and writing the parameter name with a different meaning, or putting the marshaling inside a helper. But the using-scope lifetime is the point, and a helper would change structure in a rename-only pass. So I am keeping the blocks and only renaming.

The session class has the same pattern, so it gets the same treatment. reason2 becomes marshaledReason and command2 becomes marshaledCommand. In the exec loop, read and read2 hold the byte counts from libssh2_channel_read_ex on stream 0 and stream 1, which feed the output and error LineDecoders. Calling them outputRead and errorRead makes it obvious which count goes with which decoder. That is exactly where a mix-up would be easy to miss. The local named empty in DisconnectAsync already describes itself, so it stays.

Edge cases are mostly about scope. Two methods in this file, mkdir and rmdir, already use path2 in separate methods, and both stat methods use it too. The new names are also per method, so nothing can collide. DeleteFileAsync and the open method both end up with marshaledFileName, again in different methods. The lambdas capture the locals by reference, and that stays the same. I also have to check that no other use of the old names remains in the files I touch, such as a later Length reference after the call. Any leftover would fail to compile rather than misbehave silently.

Nothing else has to change. These are private locals, so no signatures, native declarations or callers are affected. The comment inside the open block refers to "the marshaled name" and still reads correctly. Other files that use MarshaledString with similar suffix names would ideally follow the same convention, and I will look for them, but that is not needed for correctness.

A test cannot tell a rename apart from the old code. The existing SFTP and exec tests are what I rely on: open, list, delete twice, mkdir, rmdir, stat and setstat should pass unchanged. An exec run that writes to both stdout and stderr should still deliver each line to the right callback, which confirms the read counts were not swapped in the renaming.